Arena battle replays are reported to Tapjoy under the generic "play content" scenario category, so PvP activity can't be separated from other content in analytics. Arena battle events should be tracked under a PvP category so PvP engagement can be measured on its own.

In NetworkHandlerArenaBattle, each replay entry builds a parameter string from the order, "C_" plus the battle number, the display value and the replay time rounded up with Math.Ceiling. It then calls TapjoyManager.TrackScenarioEvent with CustomEventScenarioCategory.PlayContent and the player's rank. The parameter format is fine. Only the category is wrong: arena battles are PvP and should be reported that way. I'll pass CustomEventScenarioCategory.PVP instead and leave the rank argument and the parameter string alone, so existing dashboards that parse that string keep working.

The PVP value has to exist in the CustomEventScenarioCategory enum. TapjoyManager is becoming a partial class and other files are changing too, so I still need to check where PVP ends up defined and how it maps to the category name Tapjoy receives. I'll also grep for other PvP call sites that still use PlayContent. A test should confirm that an arena replay event goes out with the PVP category and an unchanged parameter string.